Aborting a running job from the main window is broken. When I start a contact list export and then press the button again to abort it, the window does not reliably end in a clean cancelled state. The job status should read cancelled, the export button should go back to its normal title, and the counters gathered before the abort should still be shown and logged. Users abort long exports, so this path has to finish cleanly. It also needs a test that drives the form itself, not only the processor.

The completion handlers in frmMain read the counters from RunWorkerCompletedEventArgs.Result. That includes the call to updateCountersOnUI and Logger.LogCounters after the If e.Error block. BackgroundWorker throws when Result is read on a cancelled run, not only on a failed one. So an aborted job throws inside the completion handler before the UI finishes updating. The existing comment only guards against the error case.

I could skip the counters when e.Cancelled is true. That would hide the partial work the user wants to see after an abort. Instead, DoWork will copy its DoWorkEventArgs.Result into a private SummaryCounters field after the Select. Every completion handler will read that field in place of e.Result. DoWork returns before RunWorkerCompleted is raised on the UI thread, so the handlers see the stored value.

If DoWork throws, the field is not written and keeps whatever the previous job stored. The handlers that still call updateCountersOnUI outside the error branch need a look for that case. The comment inside the e.Error branch has to change to describe the new source of the counters.

The current test calls DeleteUserDataProcessor directly and never reaches the completion path. I will replace it with one that builds frmMain and sets up a Lync 2013 export of 2000 unknown users. It clicks the export button twice; the second click is probably the abort. It then pumps Application.DoEvents for up to 60 seconds while the status still reads in progress. It should check three things: the status reads cancelled, the button title is restored, and the not-found count lies between 0 and 1999, which shows the run stopped early.